In the compass controller, the local flag `bSnapRightLeg` reads as if the right leg's snap data is used. The code actually uses the left leg's snap data when the right needle is moving. Please rename it so the name matches what the flag means, and future edits don't flip the pivot logic by mistake.

The flag is true when miMovingPart equals PartRightNeedle. Whenever it is true, the code picks mLeftSnappedObject, mLeftSnappedIntersection and mLeftSnappedIntersectionIdx, because the pivot is the leg that is not moving. The comment above says exactly this. The name `bSnapRightLeg` says the opposite, as if the right leg's snap data were being chosen. A reader, or someone adding another ternary later, could easily pick the wrong side.

I'm only renaming it to `bRightNeedleMoving`, which describes the condition itself. That keeps the three ternaries reading naturally: right needle moving means use the left snap data. I could invert the flag and swap each branch, but that adds risk for no gain. Behaviour stays identical. The variable is declared locally and is probably used only in these lines, but I'll check the rest of the method for other uses. No test changes are needed. Existing compass-pivot tests should still pass unchanged.